When an order listing is requested with a caller-supplied sort and a page, the page is cut from the masters ordered by oper_date before the caller's sort is applied, so the sort only reorders that one page. Paging should follow the requested sort across the whole result set, so that each page holds the right records.

Right now every filter, the oper_date descending order, and pageIndex/pageSize all go to Repository.Query, which also sets total. The projection from GetOrderDTO is built on that already-paged masters query, and the caller's orderBy (OrderBy or OrderByDescending) is applied last. With an orderBy, then, the code takes the requested page of N masters by oper_date and sorts only those N. Page two under a custom sort is not the second slice of the sorted whole, which is the bug.

My fix is to send pageIndex and pageSize to Repository.Query only when orderBy is null, which keeps the current path for unsorted calls. When orderBy is given I pass null for both. After the sort I apply Skip((pageIndex-1)*pageSize).Take(pageSize) on the projected query, and only when both values are present. Total still comes from Repository.Query over the filtered set, so it stays correct. I'm not moving all paging to the projection, because the no-orderBy path already works and probably pages more cheaply at the entity level. pageIndex probably starts at 1, and the Skip assumes that. The projected Skip/Take needs to translate to the store, so that is worth checking. A test should sort by a field unrelated to oper_date and assert that page two matches the second slice of the fully sorted list, and that total does not change.